Other code opens the appointment editor through the default form instance, My.Forms.frmAppointmentCustom, but the form only has a constructor that needs a scheduler, an appointment and a recurrence flag, so that path cannot work. Opening it that way should book a new appointment on the main window's calendar, with its controls already showing that appointment's values.

Today the only constructor takes a SchedulerControl, an Appointment and openRecurrenceForm. It builds the frmAppointmentCustomController, stores the appointment and scheduler, runs InitializeComponent, copies the appointment's start and end into the controller's display range, and fills the patient list. Code that uses the default instance has no way to pass those arguments. I will add a parameterless constructor that delegates to the full one, passing My.Forms.frmMain.SchedulerControl1, a new Appointment of AppointmentType.Normal and False. Delegating keeps all setup in one place, and a fresh appointment meets the rule that Apt must not be Nothing, since its Start and End are read. The save code already reads its location and view type from frmMain, so this matches.

In the full constructor I also set startControl and acl1 to the scheduler and form1 to the controller, before InitializeComponent, so they are never Nothing. Their names are unclear, and how they are used still needs a look. After PopulateComboBox I call UpdateFormControls, so the controls show the appointment from the start. A test should open the default instance and check that it targets frmMain's scheduler, holds a normal appointment with its start and end, and shows its values.